The test helpers for this game can only start it fresh at the main menu and tap or run frames. That is too little for tests that play the game the way a player does. A test cannot begin from a saved game with chosen progress, skill points and volumes. It cannot step from the skill panel into a stage, drag a finger, or keep the paddle under the ball until something happens. It also cannot look up a named widget or check whether a panel is showing. The goal is for the new job, menu-rule and play-rule tests to drive the game end to end through these helpers, and for each test to start clean whatever the test before it left behind.

The helper class currently offers DeleteSaves, Start, a single-frame Frame, Tap, and Shown<T>, which asserts the type of the current UI scene. Start calls Director.Initialize, initialises UISystem, myParameter, textures and sounds, resets the game-over state, and replaces the scene with the main menu. It never tears down a Director that is already running. A test that calls Start a second time, for example after writing a new save, stacks a second initialisation on the old one. The new tests need to do exactly that. So Start first terminates the existing Director when Director.Instance is not null, which makes each Start behave like a program launch after the last one has closed.

Tests need a way to control the starting state. I'll add a Save helper that deletes the old saves and then writes progress, skills and volumes through the game's own AutoSaveData. It builds a myParameter.ENVIROMENT with saveDataMap, BGM and Sound, calls set_save_data, and calls Save. Writing through the game's own saver means the tests exercise the real load path and don't depend on a hand-written file format. BGM and Sound default to 0.5f, so most callers only pass progress and skills.

Continue sits on top of Save: it saves, starts, taps the continue button at 480,390 and asserts that play_UI is shown. EnterStage taps GO at 855,435, taps the chosen stage button, and asserts that the Director's current scene is named "GameScene". Those asserts inside the helpers make a failed tap fail at the step where it happened instead of several steps later.

For play I'll add Drag, which sends Down, a midpoint Move, Up, and then an empty frame. I'll also add Play(done, seconds), which runs up to seconds*60 frames. While the current scene is GameScene it keeps a touch Move at the ball's X and y 300, so the paddle follows the ball. When the scene is something else it just advances a frame. It checks done before each frame and once more at the end, and returns whether done became true. A test can therefore assert on a condition such as a stage clear instead of counting frames. The ball is read through GameScene._ball, so this only holds while a stage is loaded, which is why the scene name is checked first.

For inspecting the UI, Find<T>(name) walks the current UI scene's RootWidget recursively through children. It matches both Name and type, and asserts with a message "name is not shown" when nothing matches. Has<T>() reports whether any widget of type T is anywhere in the tree, which tests use to check that a panel such as RecordPanel has closed. The new test files refer to myParameter directly, so the using switches to Parameter, the myParameterInit call drops its namespace prefix, and System is needed for Func.

The tests that will use these helpers need to pin down a few behaviours. A new game resets the save to Map1_1. Continue restores the map, the volumes and the skill labels. Records show best times per area. The helpers are also meant to let each test start clean whatever the test before it left behind. Because the tests share static game state through the Director, myParameter and the save files, parallel runs stay disabled at assembly level.